Membership checks do not reach the authority's membership service. They answer from a CSV file instead and copy the chosen fields onto the person without asking anyone. The checker should work against the real service. It should let the user pick when several member records match, and it should resolve each difference in the way the user chooses. The messages it writes to its log and shows the user should be translatable, like the rest of the UI's text.

The checker is moving from ValneTix.Model.Core into ValneTix.Presenters. It will use a MembershipService and compare records through PersonSynchronizer, with a responder that chooses among several matches and gives the resolve mode. Because of that, it now produces user-facing text. Probable cases: the user cancels, no match is chosen, the service drops mid-check, a field is updated or kept, an expiry is empty and so never expires, or the person lacks a member number or a name. Handedness is probably a field label in the comparison, and "Member" a label or log prefix. Hard-coding these strings in the presenter would break localization. So I give each one an accessor in the ValneTix.UI.Properties resource class, following the existing pattern: ResourceManager.GetString with the key and resourceCulture.

This class is only the accessor side. Every key, from MembershipChecker_Cancelled through MembershipChecker_Updated, plus the responder's WebMembershipResponder_LogTitle, also needs an entry in the matching resource file, or GetString returns null. Any format placeholders must agree with how the checker calls string.Format; that still needs a look. The new block sits just before MedalistReport_AllMedalists rather than in strict alphabetical order, which does no harm. A test should check that each of these keys resolves to a non-empty string under the default culture. Where a string takes arguments, it should check that formatting with the checker's arguments does not throw.